Several test classes that derive from Player each carry their own copy of the same helpers: one reads a UI label's text, and one steps frames until a condition holds or a time limit passes. JumpTests has a third variant under another name. Test writers want one shared version on Player so every test waits and reads labels the same way.

Right now RunnerTests and GapsTests each define a private static Says, which is Get<Text>(path).text. They also each define Until, which calls Host.Step() up to seconds * 60 times and stops early once done() is true, then returns done(). JumpTests has its own StepUntil that adds Host.Frame to a float until it reaches the seconds limit. The copies can drift apart, and the two loops round differently near short limits such as 0.05f and 0.1f. I am moving Says and Until onto Player as protected static members, keeping the frame-count form. In Player I write Says with UnityEngine.UI.Text spelled out, because that file probably does not import UnityEngine.UI.

After that I delete the copies from RunnerTests and GapsTests and change every StepUntil call in JumpTests to Until. That is only equivalent if Host.Frame is 1/60, which is probably the case, but I still need to check it. Then I rerun the JumpTests cases with the tightest limits, Eat and the 0.05f velocity check, to confirm they still pass with the frame budget. While in GapsTests I also correct the Steer summary: it picks the nearest item ahead, not the lowest.